The example host always starts the game with just the Seidr plug-in. It should be able to load the companion UI plug-ins as well, so enchanting can be tried alongside them. There also needs to be a way to leave them out, via SEIDR_COMPANIONS=0, for comparison runs.

Right now Main reads SEIDR_GAME_DIR, or falls back to a "game" folder under the current directory, and calls GameWorld.Start(root). Nothing decides whether the companion plug-ins load. The action layer is about to gain /uitab, /uihud and /uitip, which call into SeneaL.API and SeneaLUI, plus /give, and GameWorld's item list a new backpack item. Those commands only mean something when the companions are present, so Start needs a boolean for it.

I'm reading this from an environment variable, the same way the game folder is read. I'm not adding another switch, because args are passed to the game's command line and any -seidr-* argument triggers the dev frame loop. The default is on: only the exact string "0" turns the companions off, and any other value, or none at all, keeps them. GameWorld.Start has to accept the new parameter. I should also confirm that the ui* actions fail gracefully when the companions are off. A test should pin down both branches of the variable.